The activity prompt test in ActivityTests waits for the "daily login reward is open" message box, but that is no longer the prompt the player should see at this point. The test should instead wait for the "veterans' news is open" prompt, which belongs to activity 107 and unlocks at 1000 power. It should set up the player state that opening needs, so the test checks the prompt the game should really show.

Right now the test adds a listener for MN_ActivityPromptFinish and waits until the city UI shows the prompt with the text "The daily login reward is open.". It then clicks m_kBtnBG until the button disappears. The test needs to expect the veterans' news prompt from activity 107 instead. That activity opens at 1000 power, and a test player probably doesn't have that much combat power. If I only swap the expected string, the wait would most likely time out.

So before waiting I raise the player's power. Under m_kServer.m_kLock I take the town's m_kReserved asset and set Int32Data at EReservedInt_Zhanli to the larger of its current value and 1000. Using Math.Max means I never lower a value that is already higher, which keeps the player's maximum meaningful. I then push SC_RESERVED_ASSET to the client so the client sees the change. I do this instead of some activity-specific hook because it goes through the same protocol path a real power update uses. The file needs `using System` for Math. The test should confirm that the prompt appears once the threshold is reached and that clicking through still dismisses it.